Several Notes conversions come out wrong. In quoted-printable bodies, a soft line break leaves a stray newline, which splits words and URLs. An encoded equals sign such as "=3D20" gets decoded twice and turns into a space. Appointment times are marked as UTC even though the source shows local time. Only the last attendee survives when several are added. A contact's cell phone lands in the car phone field, and the mail address overwrites the home address.

Beyond the field mapping, three more problems need fixing:
- A category row in a view causes a failure instead of producing no message.
- An attachment can pick up a same-named file left over from an earlier document.
- Inline data images can be skipped because of state carried over from an earlier message.

I'll start with RemoveHexCode, where there are two separate mistakes, and only the first comes from the order of the replacements. The method turns "=3D" into "=" before anything else. Any escape written with an encoded equals sign, such as "=3D20", therefore becomes "=20", and the next step decodes that into a space. That is a double decode. The fix is to move the "=3D" step to the very end, so it produces literal text that nothing reads again. Separately, the soft-break rule replaces "=\r\n" with "\n". Quoted-printable soft breaks mean "no break here", so the replacement should be the empty string. That lets a split URL like "acme.exa=\r\nmple" rejoin, and a test should assert exactly that input and output. The two "&nbs" rejoin lines still run before the soft-break step. Their comment only needs to drop its claim about what the old rule would have left behind.

In the appointment builder, start and end get a MapiCalendarTimeZone built from TimeZoneInfo.Utc, whatever the parsed string said. The strings come from dates shown in local time, so tagging them UTC shifts every appointment. I'll use TimeZoneInfo.Local and update the summary and the inline comment so they say local. I'm not converting the values themselves. The values are already local; only the zone tag is wrong.

The attendee code has a plain overwrite. Both the try path and the catch path assign a fresh MapiCalendarAttendees before adding a recipient, so each SendTo or SMTPOriginator entry wipes out the ones before it. Using the existing collection when it is non-null keeps them all. The null check after the assignment in the catch path becomes redundant, but it does no harm, so I'll leave it.

In the contact mapping, CellPhoneNumber is written to CarTelephoneNumber, and MailAddress is written to PhysicalAddresses.HomeAddress.Address. The second mapping clobbers whatever HomeAddress set. The right targets are MobileTelephoneNumber and ElectronicAddresses.Email1.EmailAddress. A contact test with both HomeAddress and MailAddress should show that the home address survives and that the cell number appears as the mobile number.

CreateMapiMessage uses nsfDoc outside the null check that guards EML creation. A view entry with no document, such as a category row, therefore fails on nsfDoc.HasEmbedded. The existing comment simply assumes the document exists. Returning null there gives callers a clear "no message" result, unlike the empty MapiMessage returned for a null view entry. I'll document both cases in the summary. Callers that iterate entries probably need a look to make sure they tolerate null. A test can build a NotesViewEntry with a null document through its non-public constructor and assert that the result is null.

Attachments are extracted into tempPath under their own file names, and those files are never cleaned up. A later document with an attachment of the same name could therefore end up reading the earlier file. Deleting the path before the AttachmentList entry is built makes sure the file read back is this document's extraction. File.Delete does not throw when the file is absent, so the first-time case is fine. Finally, in the body handling, cancelimage is not reset when a body containing inline data images is processed. It looks like a flag from a previous message can suppress image handling, so I'll set it to false on entering that branch.